The track-selection menu's Facebook ranking flow is hard to follow and hard to change. It calls members with opaque one- or two-letter names like `c.cB`, `B()`, `A(...)`, `e()`, `E()`, `a()`, `Kf` and `OQ`. Without opening each type, a reader cannot tell which call reads the profile, adds a command, checks for failure or toggles visibility. The same names turn up in the other menus that share these states and dialogs. I want this file to read in terms of what each member does, with no change to behaviour, so that later fixes to the login and ranking chain can be reviewed with confidence.

Right now this menu's `OnChildClosed` runs the Facebook ranking chain through members whose names say nothing. It asks whether the closed child is a `c.cB` and the ranking button was the one selected. It checks `confirmDialog.B()` before it adds a `FacebookBridge` and invokes "logout". On a "getUserInfo" response it pushes a `SocialLoginCommand` through `CommandDialog.A(...)`. Once that dialog closes, it gates on `!commandDialog.e()` and `!loginCommand.E()`, then calls `ProfileState.A(nickname, loginCommand.a(), FACEBOOK)`. `OnLateEnable` reads tracks through `AccountState.Kf` and hides the arrows through `OQ`. `ShowFacebookRanking` uses `ProfileState.B()`, `Text.A(Localizer.a(...))` and `AccountState.B(currentTrackName)`. The logic is sound. It just can't be read.

The cause is the names themselves, not the flow. The same members show up in the sibling menus that share these types: the track-select base, the friends ranking list and the ranking view with the Facebook canvas. So renaming by purpose has to happen across the project at once. Per-file aliases or wrapper methods would leave two vocabularies side by side. I'm choosing plain renames on the declaring types over extension methods or comments. Comments would drift, and wrappers would keep the opaque members around to be called again later.

For each name, I'm inferring the meaning from how it's used here and confirming it at the declaration. `c.cB` is the child whose closing resumes ranking after a default profile is replaced, and it's reached around a connection check, so it becomes `ConnectionCheckState`. `ConfirmDialogNode.B()` gates the accepted path and becomes `IsAccepted()`. `CommandDialog.A` becomes `AddCommand`. The lowercase `e()` on the dialog and the uppercase `E()` on commands both mean failure, so both become `HasFailed()`. `ProfileState.B()` returns the current `XmlProfile` and becomes `GetProfile()`. `ProfileState.A(...)` binds the nickname to a social id and network, so it becomes `SelectProfile`, and `loginCommand.a()` becomes `GetSocialId()`. `AccountState.Kf` becomes `Edition`, since it exposes `GetTracks()`. `AccountState.B(name)` becomes `GetTrackIndex`. `OQ` becomes `Visible`. `Text.A` becomes `SetText`, and `Localizer.a` becomes `Localizer.Get`.

The edge cases are about keeping semantics exactly as they are. `e()` and `E()` are different methods on different types. Giving both the name `HasFailed` is fine only if neither type inherits the other's member under that name in a way that changes dispatch. I still need to check that. `OQ` may be a property with side effects in its setter. Renaming it must keep the chained assignment `CanvasNext.Visible = (CanvasPrev.Visible = false)` behaving the same. Overloads matter too. If `ProfileState` or `AccountState` has another `A` or `B` with different parameters, each overload has to be mapped on its own, not renamed wholesale. The -1 ranking id and the strict time-window check in `ShowFacebookRanking` stay as they are.

Other code has to change alongside this file. That includes the track-select base, where `Cu`, `CU` and `CO` become named command and rank types and `UserConfigState.B()`/`F()` become `GetConfig()`/`Save()`. It also includes the friends list, where `Ck.FriendEntry`, `DebugLog.a` and `Localizer.a` get renamed, and the ranking view that uses `Visible`. Other call sites probably exist too, so a full build is the real check that nothing still refers to an old name.

Since behaviour must not change, tests should pin the flow, not the names. An accepted confirm should invoke "logout" and nothing more. A "getUserInfo" response should queue exactly one `SocialLoginCommand` carrying element 1 of the response. A successful login should keep the nickname and bind the account as FACEBOOK before the ranking is shown. A failed dialog or command should not touch the profile. Fewer than two tracks should hide both arrows.